On the login screen, the "download offline/online" switch label and the "download photos" switch do not reliably follow the online state. When the app falls back to offline, the label should read the offline text and the photos switch should be disabled with its disabled label. When the network returns and online is turned back on, the label should read the online text and the photos switch should be usable again with its enabled label. Without this, the login screen can show a state that contradicts what the app will actually do.

The existing login test covers only part of this. It turns on the OfflineSwitch while the phone has no network, waits until the view model's OnlineLoginActivated goes false, and checks that the txt_NoInternetChange dialog appeared. It never looks at the label beside the switch or at the second switch on screen, the photos one. The wiring that updates those when the online flag changes may not run on the forced fallback, or on the way back to online. That still needs a look.

I want the test to pin down both directions. After the fallback, the online label should read txt_DownloadOffline, the photos switch should be disabled, and its label should read txt_LoginDownloadPhotosDisabled. Then I set AndroidHost.Phone.Online back to true, toggle online on, and wait for GlobalKeys.Online. Next I toggle photos on and expect txt_DownloadOnline, an enabled photos switch, and txt_LoginDownloadPhotosEnabled. I find each label as the first Label in the switch's parent Grid, and I tell the photos switch apart as the only other Switch on screen. That is brittle if the layout changes, but it needs no new automation ids. The toggles and the assertions go through OnMain.